In the install and removal code, the local variables that hold the path to the install manifest and the stored shortcut list have terse, unclear names: "lis", "maniLst" and "kys". The same manifest file is given a different name in install than in removal. That makes these routines harder to read and review, and they touch files on disk and in the user's folder. I want clear English names that say what each value is, used the same way in both routines. Behaviour must not change at all.

The install routine builds the path to dosyalar.txt under the .briberio folder and keeps it in a variable called lis. If that file does not exist, it writes an empty one, so the folder counts as installed. The removal routine builds the same path but calls it maniLst. It reads the file line by line as UTF-8, splits each line on tabs, and deletes files listed in it. Later it reads the "Kisayollar" registry value under NotesKey into kys, splits it on '|', and deletes each entry that ends in ".lnk". The names are short or mixed abbreviations, and the one file has two names, so a reader cannot easily tell that install and removal work on the same manifest.

I will call both path variables "manifest", because the comment next to them already calls the file an empty manifest. I will rename kys to "links", since it holds shortcut paths. I will leave the registry value name "Kisayollar" and the file name "dosyalar.txt" alone. They are stored data that existing installs depend on, and renaming them would break removal for folders that are already installed. The Turkish user-facing strings also stay as they are. These are purely local renames, so nothing outside the methods is affected. I only need to check that no other variable called manifest or links is already in scope in those methods. The other file gets the same kind of treatment: lv becomes text and plan becomes files.

Behaviour is unchanged, so a test only needs to confirm it. Install into a fresh folder should create an empty manifest and keep an existing one. Removal should still delete only the listed files and the recorded .lnk shortcuts.